The statistics migration code is hard to follow because its variable names say the opposite of what they hold. A variable called "folder ids" actually holds group ids, and the folder ids sit in variables named after groups. Its comments also name reader methods that differ from the ones actually called. The code also carries needless casts around null and nullable arguments. I'd like the names and comments to describe what the values really are, and the argument noise gone, so the next person can review or change the migration safely. Migration behaviour must stay exactly the same.

In the grouped-statistics branch, the current code builds three id arrays from groupedGroups and groupTags. The one named folderIds collects GroupId values and is passed to reader.GetGroups. A comment admits that the name is wrong. rawGroupIdentifiers collects FolderId values from the grouped rows, and groupTagIdentifiers collects the FolderId of each returned group that has one. Both folder-id arrays feed the union that builds groupNameById, and rawGroupIdentifiers also drives folderNames. The comments talk about ReadGroups and ReadFolders, but the group lookup is reader.GetGroups, and the folder lookup is probably GetFolders. I should confirm that before the comments say so. Nothing here is a logic bug. The problem is that the names actively mislead.

I'll rename by content. folderIds becomes groupIds. rawGroupIdentifiers becomes groupedFolderIds, meaning folders that are grouped directly. groupTagIdentifiers becomes groupFolderIds, meaning the folders that belong to the fetched groups. Once the names are right, the apologetic "despite the name" comment can go. The remaining comments keep their reasoning about de-duplication, the skipped query and the null entries, with only the method name corrected. I am not adding a wrapper type or restructuring the lookups. A rename keeps the change reviewable and behaviour-neutral, while a deeper refactor would risk changing the order or null handling that folderNames depends on.

The other cleanup is the argument lists. One constructor call passes (Int32?)null and (Boolean?)null, and another passes new Int32?(statisticsGroup.SignificantDayOffset). Plain null and the bare value should convert implicitly, but only if the target parameters really are Int32? and Boolean?. Casts on null are sometimes there to choose between overloads. So I need to check that each constructor has a single matching overload, and that after the edit the calls bind to the same one. If an overload is ambiguous, the compiler will reject the code rather than quietly pick a different one, so the build itself is a reasonable first check. The renames are local to this method, so nothing outside it should need to change.

A test should show that the output is unchanged. Take a statistic that has both group-linked and folder-linked rows. Its folder names should line up with the source rows, with null where a folder id was not returned. When a group's folder and a directly grouped folder share an id, there should be no duplicate-key failure. When both id lists are empty, no folder query should run, and the names should be null. The migrated group should also keep its SignificantDayOffset and the null placeholder values in the global statistic.